In the Datalien mission, building the answer record reads a question id from the server question list on every round. This fails during the tutorial round and in the dummy-question debug path, where no server questions exist. Those rounds should still record an answer, just without a question id.

Right now, after the wait loop, the coroutine builds an AnswerP215 and sets question_id by indexing sQuestions.data.questions at currentQuestion - 1. The existing comment already says that the dummy-question debug path may never have had sQuestions filled by the server. The tutorial round has no server question either. In those cases the lookup either hits a null sQuestions, and the answer record never gets built, or points at the wrong entry, and the record gets the wrong id.

I want to leave question_id empty when isPlayingTutorial is true or sQuestions is null, and keep the indexed lookup for every other case. I could instead skip building the answer entirely, but the code right after compares currentCaseLength with correctAnswer and keeps going, so the record still needs to exist. This guard does not cover sQuestions being non-null with a missing data field or a short questions list, so that case is worth a look. A test should check that a tutorial round and a null-sQuestions round each produce an empty question_id, and that a normal round still gets the id from the server.